Images converted from byte arrays break later on, with GDI+ errors when they are drawn or saved, because the source stream is gone too early. Rendered bitmaps are also resized with the wrong bounds. Both need fixing so that image conversion and resizing work reliably.

ByteArrayToImage wraps its MemoryStream in a using block and returns the Image made by Image.FromStream. GDI+ needs the stream to stay open for as long as the Image exists. Disposing the stream at the end of the using block leaves a returned Image that can fail later with a generic GDI+ error when it is drawn or saved. I will drop the using and keep the stream alive. The Image will hold the only reference, so the stream is collected with it. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing. Copying into a new Bitmap before disposing would be the other option, but that costs an extra decode and may lose format details. The leftover braces can stay, and a comment explains why there is no using.

In the render path, ResizeImage gets `range` as its crop rectangle. The drawing has already been rendered into targetTmpBitmap, so the rectangle should be that bitmap's own full bounds, from (0,0) to PixelWidth by PixelHeight. Passing `range` probably crops with offsets that do not apply to the new bitmap. Tests should check that the returned Image can still be saved after the method returns, and that the resized output covers the whole rendered content.